The selector misbehaves in three ways. If it is released within the first second after items are loaded, the delayed first-item selection still fires and fails on the now-empty collection. When an item is selected, the button states come out inverted: the chosen item shows as not pressed and every other item shows as pressed. And after a release, starting the slideshow can restart its timer even though no items are left. The selector should avoid all three.

When the collection is filled, a one-shot DispatcherTimer publishes a SelectionEvent for SelectorItemCollection[0] one second later and then stops itself. Release stops _timer, clears the collection and unsubscribes OnSelection, but it never touches that one-shot timer. A release inside that second therefore leaves a tick that indexes into an empty list. The simplest fix is to check Count inside the tick and still stop the timer. Keeping a reference to the one-shot timer so Release can stop it would also work, but that means a new field for a throwaway object. In OnSelection the ternary simply has its branches swapped: the sender should get EButtonState.Pressed and the others EButtonState.Default.

Release also leaves _selectorSize at its old value. StartDiaporama probably decides from _selectorSize whether to start _timer, so a later call would cycle through a cleared collection. Setting _selectorSize to 0 in Release stops that. I should confirm how StartDiaporama reads the field. The sibling selector in the other namespace has the same tick and Release problems and gets the same fix. Tests should cover four things: releasing within the first second causes no exception and no publish; selecting an item leaves exactly that item Pressed; StartDiaporama after Release does not start the timer; and normal first-item selection still happens.